Dragging entries out of the folder panel into other programs gives wrong paths. At the drive list, a dragged drive yields its shown caption, such as "label (D:\)", or a malformed path instead of the drive's root. A selected ".." row is dragged as if it were a real entry. Drags should carry the actual file-system path of each real entry, with a drive giving its root such as "D:\" and not the bare "D:". Separately, the panel's file watcher keeps running after the panel is disposed, so change notifications can reach a control that no longer exists.

The drag handler builds each path from `item.Text`. That text is whatever the list view shows. For a drive it is a label with the root in parentheses, and for the ".." row it is "..". Neither is an entry name. It then joins `currentFolder + @"\" + s`. At the drive list the current folder is "\", so this produces a doubled backslash before the name. I will instead take the name from the `WebDavFile` in `item.Tag`. An item with no such tag is the ".." row, which names nothing, so I skip it. I will also join names the way a double-click does: when `currentFolder` equals `RootFolder`, I prefix it directly, giving "\D:". In any other folder I add a separator. Skipping rows means `sItems` can end up with trailing nulls, so I trim it to the count actually filled before building the `DataObject`.

The result "\D:" still has to map to a root. `LogicalPath2Physical` only strips the leading backslash, which leaves "D:", and on Windows that means the drive's current folder, not its root. I will handle this in `LogicalPath2Physical` rather than in the drag code, so every caller gets the same mapping. A three-character path with a backslash first and a colon third gets a trailing backslash before trimming, so it becomes "D:\". Longer paths such as "\D:\Temp" are untouched, and null and "\" behave as before. Other callers of this method probably pass drive paths too, and they still need a look to confirm the root is what they expect.

In `Dispose`, I will dispose `FsWatcher` whenever `disposing` is true. That way no change event reaches a disposed control.

Tests should pin down that "\D:" maps to "D:\" and "\D:\Temp" maps to "D:\Temp". They should also confirm that a selection at the drive list including ".." yields only drive roots, with no nulls in the file-drop array.